The ONVIF detector setting in camera properties can be changed or locked depending on whether PTZ is enabled. That is the wrong gate. The setting should be editable only while the camera is switched off, so the detector is not reconfigured on a running camera.

Inside the per-camera loop, OnvifDetector_Changeable is built up by AND-ing a condition for each selected camera. Today that condition is !cam.PTZ_Enabled, so any camera with PTZ turned on locks the ONVIF detector field for the whole selection. A camera without PTZ leaves it editable even while the camera is running. The constraint we actually care about is the camera's on/off state, so I'm switching the condition to cam.Состояние == ВклВыклType.Выкл. Because it stays AND-ed, one switched-on camera in a multi-selection makes the field read-only, which matches how the other flags in this loop combine.

OnvifDetector_visible_only should be left alone. Visibility still depends on the ONVIF model and on server support, and only editability moves to the state check. PTZ no longer plays any part here. I should probably check whether something else relied on that PTZ lock.

A test should cover a PTZ-enabled camera that is switched off, where the field must be editable. It should also cover a switched-on camera, where the field must be locked, and a mixed selection, where the field must be locked.